The test that loads two workbooks in a row, one after another into the main form, repeats the same block of checks for each file with only the file name, row count and first item changed. That duplication makes it tedious to add another workbook case, and easy for the copies to drift apart. The test should check every workbook the same way, without copy-pasted assertions, and keep the same coverage.

Today LoadData_ShowsEachWorkbooksOwnRows loads Stock3.xls and then Stock2.xlsx into the same main form. After each load it checks the status caption, that the only MDI child is a frmBarcodes, the row count of the grid's DataTable, and the Item cell of the first row. The two blocks are identical apart from three values: the file name, the expected count (3 and 2), and the first item ("Pen" and "Cup"). I want to drive both loads from one set of cases. A separate Theory per workbook would lose the point of the test, which is that the second load replaces the first on the same form. So I keep one Fact and loop over tuples of name, count and item inside the existing Using block.

Order matters. Stock3 must still load first, so that Stock2's two rows show the grid really refreshed instead of keeping stale data. The caption is built by joining the integer onto "Rows imported: ", which should produce the same strings as before. Assert.Equal on the count compares Integer with Integer, as before. The first-item check now compares a String against the cell's Object Value, which should resolve the same way the literal did. Nothing outside this test needs to change.